The IPsec black/white list helper misbehaves. The checks for whether a policy or rule already exists fail to recognise netsh's "not found" error when the output has several spaces around the colon, as in "ERR IPSec[05060]   :   没有名为myBlackPolicy的文件。". The commands that add the blacklist and whitelist rules also point at the wrong policy or filter list. The add-rule commands for new deny/allow rules have a stray space after description=. As a result, policies and rules are not created or are attached in the wrong place. Existence checks and rule creation should work against real netsh output.

The helper shells out to netsh and decides what to create by matching the text it gets back. For the policy check, it runs "ipsec static show policy name=myBlackPolicy" (or myWhitePolicy) and tests the result against a pattern for error 05060. `RuleExists` does the same with error 05053. The 05060 patterns allow any amount of whitespace before the colon but exactly one whitespace character after it. The 05053 pattern allows exactly one on each side. The comment next to the white-policy check records the actual output, and it has several spaces on both sides of the colon. So the match fails even when the policy is missing, and the code takes the "exists" branch.

The fix for the patterns is to make the whitespace on both sides of the colon `\s*`, in all three places, so they match one, many or no spaces. I am keeping the rest of each pattern, including the Chinese "没有名为" prefix. Loosening it further, for example matching only the error code, would be possible. But the existing shape clearly expects the localised message, and I don't want to widen what counts as "not found" beyond the whitespace problem.

The rule-adding commands have their own faults. The blacklist rule passes policy=blackFilterList, which is a filter list name, not the policy; it should be myBlackPolicy. The whitelist rule passes policy=whiteFilterList and filterlist=blackFilterList. That is backwards, and it would attach the blacklist filters to the white side. It needs policy=myWhitePolicy and filterlist=whiteFilterList. The policy names now agree with the ones the existence checks query, which is what makes the check-then-create flow consistent.

The two commands that add the deny and allow rules with kerberos=yes have "description= 小骑士添加". netsh probably reads the space as ending the description argument, leaving it empty and the text as a stray token. That would make the command fail, and success is judged only by the output being exactly "\r\n". Removing the space keeps the description as one argument. That success check itself stays as it is. I still need to look at the callers of these methods to confirm nothing depended on the old, broken outcomes.

For tests, the pattern matching is the easiest part to pin down without touching the system. Feed the exact string from the comment, a variant with single spaces and one with no spaces, and assert that each matches for both 05060 and 05053. Also assert that a normal policy listing does not match. For the netsh calls, run them on a test machine: confirm that the blacklist and whitelist rules end up under myBlackPolicy and myWhitePolicy with the matching filter lists and the intended description. Then confirm that running the existence check again afterwards reports them as present.